The generic alert control no longer builds against the updated UI framework. The shared `Global` config is now a static class rather than a namespace, and enum members such as `AntiSpillType` use PascalCase names. The file needs to compile again without changing how the alert title looks or behaves.

Right now this file imports `UserInterface.Config.Global` as a namespace and sets the title text field's anti-spill mode with `AntiSpillType.VERTICAL`. Neither matches the framework any more. `Global` has become a static class, so its members have to be brought in with a static import. The enum members have also been renamed to PascalCase, so `VERTICAL` is now `Vertical`. The same renames are happening in the social menu and inventory controls, where list strategies, text alignment and text field types get the same treatment, so I am following that pattern here.

The `UserInterface.Interfaces` import looks unused now, so I'll drop it. I still need to confirm that nothing else in this file relies on it. The title setup keeps its font colour, mouse and multiline settings as they are. Renaming `Vertical` should not change behaviour, but I'll check that the alert title still applies vertical anti-spill. A build of this file is the main test.